Several spots in the app's code use throwaway local names like `val`, `list`, `obj`, `num2` and `paint2`. These make the validation, map-editing, grid and rendering logic hard to follow. Rename them so each name says what the value holds, without changing behaviour.

In this validation attribute, the value is turned into Maximum's type with `Conversion.Invoke(value.ToString())`, and a failed conversion is caught. The result is then checked with `((IComparable)this.Maximum).CompareTo(val) >= 0`, so "100" passes against Maximum 100 and "120" fails. The local `val` says nothing about what it holds, namely the input after conversion. I'm renaming it to `convertedValue` at its declaration, its assignment in the try block and the final comparison. The comparison operator, the catch handling and `SetupConversion` stay as they are.

The minimum-check attribute has the same shape, so it gets the same name, which keeps the two readable side by side. The other files get names in the same spirit, such as `editedItems`, `vertices`, `backgroundPaint` and `currentRowIndex`. This is a pure rename, so no new test is needed. Existing boundary checks, such as equal to the maximum passes, above it fails, and input that can't be converted is handled, should behave the same afterwards.